After dying in the water level and respawning at a checkpoint, the player comes back facing the wrong way, and the camera's up/down tilt is wrong or skewed. Position is restored correctly, but the saved facing and view pitch are not. The player should respawn facing the same direction, with the same camera pitch, as when the checkpoint was saved. The same checkpoint save and restore is used by the other level scripts, so all of them should agree. Separately, in the branch that resets the level's state, the water walls end up not emitting; they should emit.

In LevelTwoWater, saving a checkpoint stores PlayerRotX from Camera.main.transform.rotation.x and PlayerRotY from the player's transform.rotation.y. Those are raw quaternion components, not angles. On restore, the code reads the current rotation, overwrites only the y (or x) component with the saved float, and assigns it back. Writing one component of a unit quaternion without touching w or the others gives a different, unnormalised rotation. So the respawn heading and pitch only match the saved ones by chance. The save and the restore both use the quaternion component, but that is not enough to bring back the old rotation.

The fix is to work in Euler angles at both ends. On save I store eulerAngles.x of the camera (pitch) and eulerAngles.y of the player (yaw). On restore I build a fresh rotation with Quaternion.Euler, keeping the current pitch and roll of the player and putting in the saved yaw. For the camera I put in the saved pitch and keep its current yaw and roll. I could have normalised the edited quaternion instead. That would still not give the saved rotation back, because a component of a quaternion is not an angle. The PlayerPrefs keys stay the same, so nothing that reads them by name needs to change. A value saved in the old format is a small fraction, not degrees, and would now be read as a near-zero angle. That is acceptable for a checkpoint.

The same pattern is copied into LevelOneDoors, WaterLevel, Level3Manager and CreditsScreen, and they share these keys. They need the identical change, with their comments updated to say pitch and yaw are stored as Euler angles. Otherwise a save from one script would be misread by another.

Also in this file, the branch that sets state to 0 and gives each coldAreas HeatChange a change of -5 currently sets waterWalls emit to false. It should set it to true. A test should save a checkpoint with a known yaw and camera pitch, trigger a respawn, and check that the player's eulerAngles.y and the camera's eulerAngles.x match within a small tolerance. It should also check that the walls emit after that branch runs.